Worker start-up currently fails with a FormatException when the accept message's DbPort is missing or not a number. This happens even when an ADO or JDBC connection string already carries the port, or when the builder's default port would do. Start-up should accept a missing port.

Today the connection string chain calls UsePort(int.Parse(config.DbPort ?? string.Empty)). A null port therefore becomes an empty string, and int.Parse throws before the builder decides which source wins. That is wrong when an AdoConnectionString or JdbcConnectionString is supplied, because those carry their own server and port. The SQL Server builder, for example, sets Port = 1433 in its constructor and parses the port out of the JDBC server part. I'll make the port optional instead of surfacing a nicer error: call UsePort only when int.TryParse succeeds, so the builder's default stays otherwise. That also means a malformed port is silently ignored rather than reported, which I accept since the other sources cover it.

AcceptMessage is now a class in Minotor.Boundary.Clients.Messages, not a namespace. The using must become "using static" so that nested WorkerConfig still resolves. Tests should cover a null port, a non-numeric port, and "5432" reaching the builder.